The sandbag enemy AI works correctly, but it is hard to read and maintain. Its local variables have meaningless names such as vector, vector2 through vector5, num and gameObject, so nobody can tell a movement step from a ray direction or a reflection. Simple values are written in roundabout ways: a zero is stored in an int and then cast to float, and a position vector is rebuilt field by field. Please tidy the class so that names describe their purpose and these expressions are direct. Chase, attack, damage, sound and spark behaviour must stay exactly as they are.

Right now the enemy moves in two places, once in the chase branch and once in the attack path. Each time it takes the model's forward direction scaled by localSpeed and calls MovePosition with a fresh Vector3 built from rigidbody.position.x, y and z, plus the step times Time.deltaTime. The attack path casts a ray from half a unit above the pivot toward the player. If the ray hits something tagged Player or MainCamera, it takes 24 health per second and draws debug lines, one of which uses a reflected vector. ZombieHitPlayer draws Random.Range(0, 2) into num and compares it to zero. Spark instantiates the flame into a local called gameObject and destroys it almost at once.

None of this is broken. The trouble is that names like vector4 and vector5 tell a reader nothing, and the code spells out several things the language already gives for free. I want to make the names carry meaning without changing any behaviour. The movement vector becomes step, the ray direction becomes toPlayer, and the hit offset and its reflection become toHit and reflected. The spark instance becomes sparkFlame, which also stops it looking like the inherited gameObject property.

Some of the roundabout expressions simply go away. Rebuilding rigidbody.position from its three components gives the same vector, so I add the step to rigidbody.position directly. The int num that exists only to be cast to float for localPosition.y becomes the literal 0f, which has the same value. The explicit ": base()" on the constructor is what C# does anyway, so I drop it. The Random.Range result in ZombieHitPlayer goes straight into the if condition, but first I need to confirm that the else branch and the rest of that method never read num. The raycastHit variable only needs to be declared, because Physics.Raycast fills it through an out parameter. The default(RaycastHit) initializer adds nothing, and definite assignment still holds because an out argument is definitely assigned once the call returns.

I could pull the repeated rotate-and-step code into a helper, since the chase and attack paths share it. I'm not doing that here. The two copies sit under different conditions and set different flags around them, and the point of this change is readability with no risk. A rename plus expression simplification is easy to check by eye. A restructure would need more careful review of the timing around isZombieRun and the Invoke calls.

One thing needs a real check. I am giving the name step to locals in two places. If the attack-path block turns out to enclose the chase branch in the same method, C# will reject the second declaration because a local cannot shadow one in an enclosing scope. The old names vector and vector4 never ran into this. I'll look at the method boundaries between those two regions, and if they share a scope I'll pick a different name for one of them. The comments about the roughly 0.083 units per frame, the 0.5 lift on the ray and the tiny destroy delay still describe the code accurately, so they stay.

Since behaviour must not change, the first test is that the project compiles cleanly. After that, a play-mode check should confirm four things. A chasing sandbag still advances localSpeed times deltaTime each frame and keeps its local height at zero. An attack landing on a Player-tagged collider still drains health at 24 per second. ZombieHitPlayer still chooses between its two clips. Spark still produces its brief flash and reschedules itself after 25 seconds.